The GAML import tests no longer compile against the current data model. `sequence.Injections` and `injection.Signals` probably no longer give back typed `IInjection` and `ISignal` elements. The tests must build again and still check for exactly one injection with exactly one signal.

The test takes the loaded sequence and calls `Assert.Single(sequence.Injections)`, assigning the result to an `IInjection`. It then calls `Assert.Single(injection.Signals)` and assigns that to an `ISignal`. This only compiles if those properties are typed sequences of those interfaces or of types that implement them. The collection types were probably loosened, either to a non-generic enumerable or to a base element type. If so, `Assert.Single` would hand back the wrong type and the assignments would fail to build. The sibling AnDi, Xcalibur and GAML vault tests need the same fix.

I'll wrap each collection in LINQ `Cast<IInjection>()` and `Cast<ISignal>()`. `System.Linq` is probably already imported here, since `Select` is used. `OfType` would also compile, but it silently drops elements that don't match. That could hide an extra wrong-typed entry and weaken the "exactly one" check. `Cast` throws on a mismatch instead. The assertions on name, position, type, inject time, the "UV 254" signal name, and the times and values stay as they are.